The tree navigation code has no single way to get the real address behind a tree node's link. A node's NavigateUrl can be a javascript: call wrapping the address in quotes, or an absolute URL where a server-relative one is needed. The code also carries SharePoint namespace imports it never uses, such as the client object model, publishing administration, ribbon and claims namespaces, and these should go.

Each caller that needs a node's target currently has to pull it out of NavigateUrl on its own. That link is sometimes a javascript: call with the address as its quoted argument, and sometimes a full URL with scheme and host. I want one public static helper next to the other shared utilities in this class. It works in two steps. If the link starts with "javascript:" and contains a single quote, it takes the text between that quote and the next one. Then, when the caller asks for a server-relative result and the text contains "://", it drops everything up to the first slash after the host. If there is no such slash, it cuts to the end of the string. Relative links, and non-javascript links when serverRelative is false, pass through unchanged. I also still need to check how callers use the empty result in the host-only case.

While I'm in this file I'm removing unused imports: Microsoft.SharePoint.Client, Publishing.Administration, Web.CommandUI and Administration.Claims. The client namespace probably causes type-name clashes with the server object model, and the others name namespaces this code doesn't use. Sibling files have the same stray imports and should be cleaned up the same way. A test should pin down a few cases: a javascript: link, an absolute URL with serverRelative set both ways, and a plain relative URL.